When one updater run finds two packages, the second one is not installed promptly. The second installer waits for the updater that started it to end. Under Mono, looking up that process by id still succeeds after it has exited, so the installer keeps waiting as if the updater were still running and later tries to kill it. Several queued packages should install one after another without that wait. A test should serve more than one package so this case stays covered.

In the installer, the wait loop counts down while it polls Process.GetProcessById(pid) once a second. It treats only an exception from the lookup as "the updater has exited". On Mono the lookup still returns a process object for a pid that has ended. So the loop uses up all its polls and then falls through to the kill. Any exception is unlikely, so the fix is to also check HasExited on the process that is found and put the result in upadaterFound (the spelling of that name is unclear, but I keep it). The loop condition then tests that flag before it decrements the counter, so the wait stops as soon as the process is gone. I still need to confirm that upadaterFound starts out true and that the catch path still clears it. Giving the installer a shorter timeout would only hide the problem and would still kill a process that has already ended.

The current test serves a single package, so the second-installer path never runs. I will serve two packages, "1100" and "1200", each changing a different file. The InstalledHistory helper currently stops waiting once the history file exists and UpdatePath is "0". With two packages it could return after the first one is recorded. I will give it a package count, defaulting to 1 so other callers keep their behaviour, and have it wait until Load returns at least that many entries. I should check that Load gives an empty list when the file is missing, and not throw.

The test should pin down that both IDs are present in order, that InstallDate is set, that nothing is listed as missing, and that both files are in the home folder. The helper's budget of 120 half-second sleeps is probably too short if the installer still sat through its full poll count, so the test also guards against the slow wait coming back.